A Hire quest currently accepts any hire. It should instead ask for a specific person the player can actually see and hire. When no one can be hired yet, the quest should fall back to something the player can do now, so new players never get stuck.

Right now the Hire case in quest generation only sets quest.anyPerson = true. Any hire at all completes it, and the quest gets generated even when nobody is available to hire. For a fresh player that quest can't be finished, and it blocks progress. I'll use System.Array.Find on sc.AllPeople to pick the first person whose IsVisible is true, and set quest.personPart from that person's PartToUpgrade. Using the first visible person keeps the result deterministic, which seeded scene tests probably need.

If Find returns null, I'll switch quest.goalType to TapCar and set goal to Random.Range(3, 8) * 10. TapCar needs no precondition, so the fallback is always completable. The quest description and completion checks probably still read anyPerson and need a look so they match on personPart. A test should pin down the fallback when no one is visible, and that the quest names the visible person's part otherwise.